The MDTA loader does not build because of the loop that copies each cage's readings into the data set. Every field of a decoded record (ambient light, barometric pressure, the sample, reference, purge and ambient humidity, temperature and dew point, CIBus and the enclosure values) is read through an `Item` accessor. These fields are plain per-cage arrays, and arrays do not offer that accessor. The loop should read each cage's value directly so the project compiles and MDTA files load again. No measurement should be skipped, and timestamps and indexing should behave as before.

In the record loop, each cage that passes the check goes into a `With` block. It adds a timestamp from `mrRecord.DateTime(intCage)`, then calls `AddValue` once per measurement. The comment there says disabled measurements are dropped inside `AddValue`, so every field can be passed. The timestamp line already indexes the array directly. Every other line reaches its value through `.Item(intCage)` on the field, or on the `Sample`, `Reference`, `Purge` and `Ambient` members of `RelativeHumidity`, `Temperature` and `DewPointTemp`. The record structures declare these fields as fixed arrays of `Byte`, `Boolean`, `Single` or `Double`, sized with `VBFixedArray(31)`. I expect the `EnvironmentSensors` members are arrays of the same kind, but I still need to check that.

That mismatch is the cause. A VB array does not publicly expose `Item`. The `IList.Item` indexer is implemented explicitly, so `AmbientLight.Item(intCage)` does not resolve against a `Byte()`, and the loader fails to compile. The fix is to index each array the same way `DateTime(intCage)` already is. One alternative would be to cast each field to `IList` and keep `Item`, but that boxes every value and adds noise for no gain. Another would be to wrap the arrays in collection types, which would change the file-mapped record layouts that `VBFixedArray` relies on. Direct indexing matches the existing timestamp line and leaves the structures alone.

The edge cases concern array state and bounds. Indexing a field that was never sized throws at run time. The record structures are gaining `New(True)` constructors that `ReDim` every array to 32 cages and build the three `EnvironmentSensors` with their arrays sized too. I should confirm that `mrRecord` is created or filled so that every array, including the enclosure arrays on the newest layout, is allocated before this loop runs. The valid index range is 0 to 31. I need to check that `intCage` never goes beyond that and that the surrounding condition filters out cages outside it.

The element types vary: `AmbientLight` and `CIBus` are `Boolean` in the 4.02 layout and `Byte` in 4.20, and the enclosure fields are `Double`. Whatever overload or parameter type `AddValue` takes has to accept each of these. With `Item` the value may have come back as `Object`. With direct indexing it arrives strongly typed, so overload resolution might choose a different `AddValue`, and I need to look at its signature. The enclosure fields only exist on `MdtaRecordV502`. Because this block reads them, `mrRecord` is probably that type, with older layouts converted into it first. The comment on the 5.02 conversions says neither conversion sets the enclosure fields. For converted files those arrays will therefore hold defaults, or be unsized if the conversion target is not built with `New(True)`. I need to check that before relying on these reads.

Nothing beyond this block has to change for the fix itself, since the measurement enum members, cage and record arguments stay as they are. I should search the rest of the project for other `.Item(` calls on these record arrays. The ADTA and BDTA loaders and the CDTA record types follow similar patterns and could hit the same build failure.

A test should load a small MDTA file and check, for several cages including 0 and 31, that each enabled measurement's stored value equals the matching element of the decoded record. This should cover all four sensor positions of humidity, temperature and dew point, plus the enclosure values. It should also check that disabled measurements are still absent and that timestamps line up with the record index.